The test Job5_EnterInTheSearchBoxSearchesAndInsertsNothing shows a picker form so it can send it a real Enter key, but it never closes or disposes that form. The shown window lingers after the test ends and can leak into the tests that run after it. The test should still check that Enter searches and writes nothing to the console. It should then release the form, in a way that does not take the test process down with it.

Right now the test gets a frmMain from Picker() and calls Show() so that the search box has a handle. It loads fragment "N7-43" and sets the text to "blokel". It builds a WM_KEYDOWN message for Enter and runs PreProcessMessage while Console output is captured. Then it asserts that the captured output is empty and that _DBTree holds the N7-60 blokelių node. The form is never released, so a live, shown top-level window stays behind for the rest of the test run. Other tests that create pickers or look at open forms could be affected.

The obvious fix would be to call Close() on the form at the end. But closing the picker probably ends the process, since the form is likely wired that way. So I'll wrap the form in a Using block. Dispose tears the window down without going through the close path. It also runs when an assertion throws, which a Close at the bottom would not. The rest of the test body stays exactly as it is, just inside the block. I'll add a short comment explaining why it is disposed rather than closed. Other tests in the class that call Show() might need the same treatment; that is worth a look.